The day/week/month dropdown control has had its unit enum renamed to singular members: Day, Week, Month and Year instead of Days, Weeks, Months and Years. The settings form that handles service-call deletion and data-protection final deletion still uses the old plural names, so the project no longer builds. The form needs to use the new member names without any change in behaviour. The defaults should stay days in the designer and years in the fallback path, so existing configuration loads and falls back exactly as it does today.

This form sets the CheckState of two unit dropdowns, cmbDeleteServiceCall and cmbDataprotectionDeleteFinallyUnit, in two places. In the designer-generated initialisation, both start at DropDownDayWeekMonth.Days. In the loading code, a catch block handles a stored value that fails to parse. It resets the numeric control through SaveSetValueBetweenMinMax, to 5 for the service-call one and 2 for the data-protection one, and sets the unit to DropDownDayWeekMonth.Years. All four references use plural member names that ctrlDropDownDayWeekMonth.DropDownDayWeekMonth no longer has, so the file fails to compile.

The fix is a straight rename: Days becomes Day and Years becomes Year, and nothing else changes. I could have put the plural names back on the enum as aliases, but the other call sites are already moving to the singular form. That includes the unit1–unit4 designer code and the conversion helpers that map to ConfigExportLogBtr.IntervalTypes, so two sets of names would only cause confusion. ConfigExportLogBtr.IntervalTypes keeps its plural names; only the dropdown enum changes.

I still need to check how the stored "value;unit" string is parsed back into the enum, since part of the default, "2;3", reaches the unit. If the unit is stored as a number, renaming the members leaves persisted data alone. If it is parsed by name, old settings would now throw and land in the catch block, which quietly resets the user's values. That needs a look before I finish, and the same applies to any other place that reads or writes this enum by name. A test should load this form with a saved unit value and confirm it comes back as the same unit. It should also confirm that malformed input still falls back to 5 years and 2 years.